When the Teeth or Monster booster starts its line on a slot that has a block such as a brick but no chip, that block is not broken, even though the blocks it reaches further along the line are. Boosters should break the block where their line starts too, so these levels can still be finished.

In BoosterController, the row and column loops skip slots that have neither chip nor block. For the tapped line's own slot (i == curRow in one loop, i == curCol in the other) the code calls slot.chip.Slot.Break(true, false). That goes through the chip just to get back to the same slot, so when a slot holds a block but no chip, slot.chip is null and the call cannot break the block. The old comment even says the tapped slot needs a chip there. The guard above already lets block-only slots through, so the fix is to call slot.Break(true, false) directly. It is the same slot, and it no longer needs a chip. I update the comment to match.

The other branches, such as the special-chip one, keep their own null checks and stay as they are. A test should put bricks with no chip at the end of a row and at the bottom of a column, and place them where the booster's line starts. It should then use Teeth on that row and Monster on that column, assert that each block is gone, and check that the game returns to WaitingUser.